The progress bar control's painting and layout code wraps many values in Convert.ToSingle even when they are already floats, or when the surrounding arithmetic already produces a float on its own. This makes the drawing math for the continuous, blocks, helical, blocks-to-continuous and marquee styles harder to read and review. I want those redundant conversions gone so the geometry reads as plain arithmetic. The control must render exactly as it does today: same slider widths, block counts, swing widths and border sizes for every style and value.

The paint routine and the helper near the end of the class both work in float. The helper declares zoomWidth and zoomHeight as float, computed from Width, Height and _DrawMargin. It then writes Convert.ToSingle(zoomWidth) / 5 for swingWidth, which only converts a float to a float. The same pattern repeats in the paint code: blockCount is Convert.ToSingle(zoomWidth) / blockSize in the blocks, blocks-to-continuous and all four marquee block branches. The slider widths wrap _Value or (_Value - 50) * 2 in Convert.ToSingle before multiplying by zoomWidth. The border width is Convert.ToSingle(_SurroundLineSize), assigned straight into a float local.

None of these calls does any work that C#'s implicit numeric promotion would not already do, provided the operands are what I expect. A float divided by any integer or float is a float. An integer multiplied by a float is promoted before the product is taken. So _Value * zoomWidth / 100 evaluates left to right as float times float, then divided by 100. That matches the old result as long as _Value is an integer or float type. Assigning _SurroundLineSize to a float local compiles without a cast only if it is an integer or float field. That makes the compiler a useful check: if the field were double or decimal, dropping the call would fail to build rather than change behaviour silently.

The real risk is integer division. If zoomWidth in the paint method were ever an int rather than a float, zoomWidth / blockSize would truncate, and block counts would change for widths that are not a multiple of blockSize. The helper clearly declares it float. I still need to check the declaration at the top of the paint method, and the type of blockSize, before relying on that. The same check applies to the swingWidth line in the paint method. For (_Value - 50) * 2 * zoomWidth / 100, I need to confirm that the integer part, (_Value - 50) * 2, is identical whether or not it is converted first. It is, because no division happens before zoomWidth enters the expression.

I'm deliberately leaving several conversions alone. Convert.ToSingle(width) and Convert.ToSingle(dMarqueeValue) convert from double, where C# requires an explicit narrowing conversion, so removing them would not compile. The Convert.ToInt32 calls for sliderValue and the bitmap size round to the nearest integer rather than truncating. Swapping them for casts or dropping them would change how many blocks are drawn. I'm also not switching everything to (float) casts. Where the operand is already float, a cast is just as redundant as the call, and the point is to remove noise, not restyle it.

Nothing outside these expressions needs to change. The locals keep their float types, and the Graphics calls receive the same argument types. The marquee branches still compute blockCount even where they may not use it. That stays as it is; tidying it is a separate question.

A test should pin rendering, not syntax. Across each ProgressStyle and both marquee block styles, it should compare the computed slider width, block count and swing width for _Value at 0, 50, 51 and 100. It should use a control width that is not a multiple of blockSize, where integer truncation would show up, plus a non-zero surround line size. The values should match what the control produced before.